The construct and inner-variable scopes no longer build against the current model types. They read and write a slot-number property that the field definitions (フィールド変数定義) and inner variables (PInnerVariable) do not expose under that name. One scope also calls a keyword-rule registration method by the wrong name. The scopes should use the members the model actually provides, so the project compiles again. Slot lookup must behave exactly as before: -1 means the value lives in Locals.

ConstructScope numbers each instance field, and each static field when includeStatic is set, by writing a running counter into the shared field definition. It uses that number to index fieldValues and fieldAssigned, and falls back to Locals when the number is -1. The inner scope does the same with localValues. Every one of these accesses goes through SlotIndex, but the model keeps this number elsewhere. On field definitions it is named offset. On PInnerVariable it is named aok, a name whose meaning is unclear. I could add a SlotIndex alias on the model types instead. That would mean editing the Landero model and keeping two names for one value, so I will rename at the call sites. Because aok only exists on PInnerVariable, AssignLocal's local parameter has to narrow from PVariable to PInnerVariable. Its callers already pass an inner variable after the Kind check, but they still need a look. The keyword-rules call in the same file should be Add rather than A.

I am renaming only. The -1 sentinel, the rule that an unassigned construct slot reports a miss, and the rule that an unwritten inner slot reads as null but counts as found all stay unchanged. The last scope built for a construct still decides the slot numbers, as the comment notes. Tests should pin these behaviours down: a field with no slot goes through Locals; a construct slot reads as a miss until it is written and as a hit afterwards; static fields get numbers after the instance fields; an unwritten inner slot returns null as found.